Position updates for HTX futures look up and create their instruments with a hand-typed platform string, while order handling elsewhere in the client uses other values for the same lookup. A position and the orders on the same contract may therefore resolve to different instruments, or fail to resolve. All futures lookups should use one shared platform identifier, so positions attach to the same instrument as their orders.

In both position paths, the one that iterates with x.ContractCode and the one with item.ContractCode, the code calls GetNativeInstrument and then, if that returns null, TryCreateInstrument. Each call passes the literal "futures" as the platform argument. Other parts of the client pass different things for that argument: the future order-update handler passes "btcusdt", which is a symbol rather than a platform, and the order converters pass TradingPlatform. Instrument lookup is probably keyed on that argument, so the same contract can map to different instruments depending on which path reaches it first. I want every futures call to go through Constants.FUTURE and every spot call through Constants.SPOT.

I am not adding a per-file constant or a fresh literal, because that would only spread the problem further. The value has to match what the instrument store expects for futures. I still need to check whether Constants.FUTURE equals "futures". If it does not, any instruments already cached under the old key will stop matching. In this file the fallback to TryCreateInstrument, and the null check that follows it, stay the same. The usings for Quasania.Core.Extensions and Quasania.Core.Globals look unused, and I will drop them if the project still builds without them. A test should feed a position and an order on the same contract code and assert that both get the same Instrument instance.